Report code needs a map lookup that gives back a value option: for example, fetching a section's stored timeline adjustments by section id when switching sections. Today UtilFs.General only offers this for Dictionary, not for F# maps. The generated Report code calls `UtilFs.General.Map.tryGetv`, so it must exist under that name.

Right now UtilFs.General holds one helper, which wraps Dictionary.TryGetValue and returns an FSharpValueOption. That way there is no tuple and no allocation. The section-switching code in Report keeps per-section transforms and ranges in an FSharpMap keyed by section id, and it calls `UtilFs.General.Map.tryGetv(key, map)` with explicit type arguments. Nothing answers that call yet. I am adding a nested static class `Map` inside General with a generic `tryGetv<TKey, TValue>`. It takes the key first and the map second, so it reads like a curried F#-style call. It uses FSharpMap.TryGetValue and builds ValueSome or ValueNone, the same way as the dictionary helper.

I am not returning an FSharpOption through MapModule.TryFind, because callers match on IsSome and Item of a value option. I am also updating the header comment. A test should check three things: a present key gives ValueSome with the stored value, a missing key gives ValueNone, and an empty map gives ValueNone.